Retrying a mini-game does not restart it. When the player asks to retry while that mini-game's scene is the active one, the loader finds the scene already loaded and reuses it, so the game keeps its old state. A retry should start the game afresh.

Right now LoadMiniGameSceneRoutine resolves the scene name from the MiniGameType. It loads that scene additively only when GetSceneByName reports it as not loaded. On a retry from inside the mini-game, the scene is both loaded and active, so the load is skipped. Whatever state the game reached stays in place: the rocket angle, the countdown, the help screen and so on.

The fix is to unload the scene first when the active scene's name matches the one being requested. The existing isLoaded check then triggers a fresh additive load. I am keying this on the active scene, not just on isLoaded, because the first entry from the runner should behave exactly as it does today. I am using the synchronous UnloadScene so that isLoaded is already false when the next line checks it. It is obsolete, though, and whether it is allowed from inside this coroutine still needs a look. A test should enter the rocket game, fail, retry, and confirm that the controller is a new instance with its initial state, such as the Go button not being full.